An automatic carry-over set to run on a timer (for example "每分钟") can run twice when the timer ticks again before the first run has finished in the background. The same records then get carried into the target form twice, which duplicates data. A carry-over that is already running when the next tick arrives should be left alone for that tick.

The timer handler, Data.AutoCarryover, walks each templet's Carryovers. It puts every enabled, auto-run carry-over whose CarryMoment is enabled and not on-change and whose CarryoverDue(CarryMoment, LastRun, now) holds into the due dictionary, then runs them. The run goes on in the background, and LastRun is probably only set once it finishes. A second tick in that window still sees the old LastRun, finds the carry-over due again and starts it a second time. I set c.LastRun = now at the moment the carry-over is picked as due, so the next tick's CarryoverDue check sees it as just run. Another option would be a separate in-progress set keyed by UniqueKey. That needs its own clearing and failure handling, while LastRun is already what the due check reads. I still need to look at what happens to LastRun if a run fails, and at where it is written when the run completes.

The test uses TwoFormsToCarry, which gives two source records, and saves a "每分钟" box that sums 数量. It calls AutoCarryover twice in a row, then polls the target table until the count reaches 2 or the wait ends. After an extra second to let a possible duplicate land, it asserts exactly 2 rows. That pins down that the second tick adds nothing.